When external bulb control is ticked and the TB3 is the chosen bulb controller, the camera's bulb exposure is not timed by the TB3. It should be. The exposure should end when the MX or TB3 replies that its bulb is done, so that TB3 users get the same externally timed long exposures as MX2/MX3 users.

The handler for the EXT checkbox sets shutter.UseMX2BulbControl only when the controller is MX, and sets UseTB3BulbControl when it is TB3. The name suggests UseMX2BulbControl is MX-specific, but it is really the switch that turns external timing on at all. UseTB3BulbControl only chooses the TB3 as the device. With TB3 selected, external timing therefore never starts. I will set UseMX2BulbControl for any controller other than Internal, keep the TB3 flag as it is, and add a comment saying what each flag means. I considered renaming the flag, but that would touch every caller.

The camera also needs to know when the unit's bulb has finished. Both the dolly and pan-tilt options raise OnResponseReceived, so at startup I subscribe both to one handler. For every DisplayItem, that handler forwards the reply to the item's shutterController.OnExternalResponse. Cameras that are not running an external bulb should ignore the reply, and ImageList may be null early on, so the handler must guard against that. The test should cover both the MX2 and the TB3. In each case it should check that exactly one "bulb 967" command is sent, that one image arrives, and that the Tv label reads 1.000s.